Mission progress sometimes comes out too high. When one needed note has a ratio of 0, because it is missing or at zero, a later note's higher ratio can replace it. Progress and the "done/target" text should always reflect the lowest ratio across all needed notes.

Right now latestProgress starts at 0, and 0 also serves as the "nothing recorded yet" marker. The loop over selectedMission.DicNeedNotes accepts a note's ratio unconditionally whenever latestProgress equals 0, and otherwise keeps it only if it is lower. So once a note's ratio really is 0, the marker looks unset again. The next note's ratio then overwrites it, and user1.MissionTimes gets a bigger number than the true minimum. That is the cause of the inflated progress. I am giving "unset" its own value, double.MaxValue, which no real ratio can reach. I prefer this to a separate bool flag because it keeps the existing comparison structure unchanged.

The branch that handles a needed note with no records probably assigns 0 or compares against latestProgress. It needs a look, so it stops relying on 0 as the marker. I also need to check what follows the loop. If DicNeedNotes is empty, latestProgress stays at MaxValue and must not leak into the displayed ratio. A test should use two needed notes, the first at 0 and the second at 0.5, and expect "0/target".